UpdateAvailability in the recipes window is hard to read. Its locals have terse names such as b and cing, and it fetches an Image component and its sprite that nothing uses. I want the method cleaned up so later work on recipe availability is easier and less error-prone. How the buttons are greyed out should not change.

UpdateAvailability loops over recipeItems. For each recipe it checks every ingredient against InventoryBackpack.Instance.itemsDictionary and clears a flag when an ingredient type is missing or the backpack holds fewer than the required count. It then sets the button's ColorBlock to inactiveColor when the flag is false. The flag is named b and the loop variable cing, which hides their meaning. Before the color branch the method also calls GetComponent<Image>() and reads its sprite into a local, and neither is used afterwards.

I'll rename b to available and cing to ingredient, and drop the Image and Sprite locals. This is a pure cleanup and the logic stays the same: the strict greater-than comparison, the early break, and the missing-key branch. An ingredient count exactly equal to what the backpack holds still counts as available. Removing the GetComponent call also means the method no longer reaches for the item's Image before coloring the button, which is probably slightly cheaper too. A test should confirm the same recipes are greyed out before and after, including that equal-count case.